The Bible manager dock panel throws a NullReferenceException when its explorer configuration is missing. This happens while building the book context menu and when "edit book layout" is clicked. The panel should keep working without that configuration: show its default menu items and do nothing on the layout edit.

Today the menu-building code calls BibleManagerGroups on _explorerConfiguration without checking it first. It filters the groups by the two-letter UI culture name or an empty LanguageFilter. EditBookLayout_Click opens a BookLayoutEditor over the live group collection in the same unchecked way. So whenever the configuration has not been set, both paths fail on a null reference. In the menu builder I leave bookGroups null when there is no configuration, rather than swapping in an empty sequence or returning early. That way the default items are still added. The code that follows only inserts the extra separator and custom items at index 2 when some group matches, but I still need to check that it accepts a null bookGroups and does not call Any() on it.

In the click handler I return before the editor is created. With no group collection there is nothing to edit, and opening an empty editor whose result gets written back would be misleading. A test should open the menu with a null configuration and assert that only the default items appear with no exception. It should also invoke EditBookLayout_Click with a null configuration and assert that nothing happens.